In two save paths of this form, a database transaction is started, but when the operation fails or throws, the transaction is left open instead of being undone. Partial writes or locks can remain. Every failure and exception path should roll the transaction back.

In both blocks (near lines 1171 and 1364), the code probably begins a transaction through TDBTransation and commits it only on the success branch of some condition. When that condition is false, nothing ends the transaction. The catch block closes the loading form with TLoadingHelper.CloseForm, shows the error with TMsgBox.showError and writes a TLog entry, but it never rolls back either. So a failed check or an exception leaves earlier writes pending and the connection stuck inside an open transaction.

My fix is to add an else branch that calls TDBTransation.RollBackTransation. I also make that call the first statement in the catch, so it runs before the UI cleanup and logging. I still need to look at whether RollBackTransation copes with having no active transaction, because an exception thrown before the transaction begins would now reach it. A test should force both the failing branch and a thrown exception, then confirm that no partial rows persist.